Listing a blob folder's hierarchy can hang when the caller blocks on the result with .Result from a thread that has a synchronization context, such as a UI thread. The recursive folder walk should complete even when it is waited on synchronously this way, without forcing callers to become fully async.

Right now getBlobsHierarchyAsync awaits the async enumeration from client.GetBlobsByHierarchyAsync, and it awaits its own recursive call for each prefix item. Neither await has ConfigureAwait, so each continuation tries to resume on the captured context. Callers wait on this method with .Result, as the neighbouring wrapper around getBlobsSubFolderAsync does. A blocked UI-style context then can't run those continuations, and the call deadlocks. The recursion makes it worse because every nested level captures the context again.

The smallest fix is ConfigureAwait(false) on the await foreach enumerable and on the recursive await. Making every caller async would be cleaner, but it touches far more code. The loop body only adds to the local BlobFolder lists and calls blobInfo and Path.GetFileName, so running on a pool thread should be fine. I still need to check that blobInfo doesn't touch UI state. I'll also note the .Result expectation in the doc comment. A test should call the method via .Result under a single-threaded synchronization context with nested prefixes and assert that it returns with the full tree.